In the player space window, the local variables that build the webview addresses are all called `temp`. That name hides what they hold: one is a path fragment and the other is the full feed address that the friends and hot tabs load. Readers have to trace each assignment to see what is passed to `OpenWebview`. Each variable should be named after what it contains. How the window behaves must not change. The same clean-up of throwaway names is happening in other UI windows.

In the method that opens the friends feed, `temp` holds `roleId + "/uid/" + roleId`. That is the path appended to the global 1056 string parameter before `webview_friends.OpenWebview` is called. In `TabChangeEvent`, a second `temp` starts empty. It then gets a full address: either global 1050 plus `"?id="` and the role id for the player's own space, or global 1059 plus the other player's id, `"/uid/"`, and the local player's id. The friends tab opens that value directly. The hot tab appends `"&hot=1"` to the same variable and opens the result. The code is correct; the only problem is that neither name says what the variable holds.

I'll rename the first to `path`, since it is only the suffix, and the second to `url`, since it is the complete address handed to the webview. I'm keeping the reassignment of `url` in the hot branch rather than adding a separate hot variable. That leaves the flow exactly as it is and keeps the change a pure rename. One edge case must keep working: in the branch for another player's space, the address has no `?`, so `&hot=1` produces the same string it produces today. Behaviour stays identical.

Every later use in the same scope has to be updated, including the `OpenWebview` calls in both switch cases. Nothing outside these methods refers to these locals. There is no new behaviour to test. A check could confirm that the friends and hot tabs still open the same addresses for both the own-space and other-player cases, and that the `resFriends` and `resHot` flags still stop a webview from reloading.